When a saved Home game is loaded, the ResourceManager gets its current resource counts back, but its running totals of resources do not come back. Anything that reads those totals after a load sees wrong values. Loading should restore the totals along with the counts.

ResourceManagerZSerializer.RestoreValues writes resourceCount back onto the component as a plain Dictionary<ResourceManager.eResources, int>. After that it sets power, startingWood, startingFood and the other scalar fields through reflection. It never writes totalResources. ResourceManager keeps that second dictionary next to resourceCount, and AddStartingResources now adds the starting wood, food and stone to both. So after a load the totals keep whatever the fresh component started with, and they fall out of step with the restored counts.

The serializer probably already holds a totalResources member, since the cast reads it the same way. If not, it has to be added and filled on save, so that still needs a look. I will restore totalResources just as resourceCount is restored: through the public field and with the same cast to a plain Dictionary. I will also update the summary comment.

A test should give the two dictionaries different values, save, change both, load, and then check that each dictionary comes back to its own saved values.